While a text button fades from its default text to its hover text, the hover text's shadow appears at the default text's strength. Early in the fade, this leaves a nearly full-strength shadow under hover text that is still almost invisible, which looks like a dark smudge. Each shadow should be exactly as faint or as strong as the text it belongs to at every step of the fade.

In the fading branch of the paint code, _Opacity runs from 1 to 9. The hover text is drawn with alpha _Opacity × 25, and the default text with 250 − _Opacity × 25. When DrawShadow is on, both shadow calls use 250 − _Opacity × 25, and the comment above the default shadow says that on purpose. That is the bug. At a low _Opacity the hover shadow is almost opaque while its text is faint, and at a high _Opacity it is the other way round. The fix is to give the hover shadow the hover text's alpha, _Opacity × 25, and leave the default shadow on 250 − _Opacity × 25. Both values stay between 25 and 225, so Color.FromArgb never gets an out-of-range argument. I am keeping the drawing order, with each shadow drawn just before its own text. I am not doing something like lowering a shared shadow alpha, because the shadow has to track its text, not some blend of the two. The comment needs to be rewritten so it no longer says both shadows share the default alpha.

A test should isolate the hover shadow. It can use an empty DefaultText, a HoverText such as "IIII" and a black ShadowColor. It should enter the button, advance a single tick so the fade is at an early, faint step, paint, and assert that every pixel's alpha stays below 100. With the current code the hover shadow would come out far above that.